On the service order's product item screen, picking a product in the product selector fills in nothing. The operator has to type the description, unit, quantity and price by hand, and the cost and stock never appear. Selecting a product should fill in its description and commercial unit, set the quantity to 1, and bring in the sale price for the issuing branch, price table and customer, plus the latest cost. When a branch is set, stock should be checked too. Clearing or mistyping the selection should zero the numbers.

Today tbSelProduto only has the automatic-inclusion toggle, which flips inclusaoAutomatica, saves the parameter and sets NaoExecutarFocoNoProximoControle. Nothing reacts to the selection itself, so the fields stay empty. I plan to handle the selector's after-selection event (DepoisSelecao). It parses CodigoSelecao and CodigoSelecaoClassificacao with TryParse, so an empty or bad code becomes 0. It then looks the product up in modelo.produto. FirstOrDefault needs System.Linq, which this file does not import yet. If no product is found, I call zeraNumerics and stop, so values left from an earlier pick don't stay on screen.

For a found product I copy the description into produto.descricaoProduto and tbDescricao. The unit combo gets only that product's ucom. The branch comes from emit when one was passed in, otherwise from ordem.idEmitente. The cost uses ProdutoCusto.obterUltimoCustoProduto dated at ordem.dataHora. The price uses ProdutoPreco.obterPrecoVenda with DateTime.Now, idTabelaPreco and the customer's id, or 0 when pa is null. The discount it returns is not used for now. nuCustoTotal is custoProduto times the quantity of 1. ConsultarEstoqueAsync runs only when emit is not null, so stock is not looked up on the ordem.idEmitente fallback. The handler still has to be hooked to the selector's event in the designer.

A test should pick a product and check the description, the one unit item, quantity 1, the computed price and cost total, and that stock is fetched when a branch is set. It should also check that an unknown code zeroes the fields.